In the protocol send view, when a hex command contains a token that is not valid hex, the command is silently dropped. Nothing is sent and the user gets no feedback. The user should see the error message in the log so they can fix their input.

The send handler upper-cases and trims the text, then splits it on spaces and converts each token with Convert.ToByte in base 16. A malformed token throws, and the empty catch around the whole block swallows the exception. The send to Send_PjCmdAata is skipped, which is the right outcome, but the failure is invisible. The view already has SendPrint for writing into its log, so the simplest fix is to capture the exception and print ex.Message there. I'm not adding separate validation, because the per-token conversion already catches everything a pre-check would. The comment describing the failure path needs updating to say the error is printed.

The same try also wraps the send itself, so send-side exceptions will now show up in the log too. That is probably desirable. A test should feed a bad token such as "GG" and check that no bytes go out and that the exception message lands in the log.